The business layer's table of ISObject types does not know enquiries (polls, type 6010). Looking up that type gives nothing, so code that resolves a business object or collection from an ISObject type number cannot handle enquiries. Enquiry grids in the web administration need this to work.

Today the static `_ISObjectTypes` array maps type numbers to business object config names. It covers the catalog types from `ISObjectTypeEnum` (Level, Property, Manufacturer and the rest) plus the hard-coded 11 for Language, which is what data exchange searches for. `GetISObjectType` presumably searches this array. `GetCollectionByISObjectType` uses the looked-up entry's `ConfigName` to find the object config and then its collection, and it dereferences that entry directly. So for 6010 it would probably fail on a null, not reach its own ArgumentException. The new `ISObjectType` business object constructor falls back to a null `ConfigName` for unknown numbers.

The fix is one entry: 6010 paired with "Enquiry", written the same way as Language because there is no enum member for it. I still need to check that the config really has a business object named "Enquiry" and a collection whose sub-item is that object. The doc comment should list the enquiry too. A test should check that `GetISObjectType(6010)` returns "Enquiry" and that `GetCollectionByISObjectType(6010)` returns a collection.